The web tree view helper no longer compiles against the current NordaNex and EasyIP.Web libraries. It still refers to IP version values that the `TIPVers` enum no longer has. It also calls the node-image helper through a bare `__Global`, which probably no longer resolves to the graphics class. The rest of the web front end is being brought in line with the current enum names at the same time.

This file needs to build again and behave as before. Subnets should still be tagged IPv4 or IPv6, and groups and autonomous networks should still count as "no specific version". Each tree node should still get its proper icon.

This helper converts between the string IP version stored in data rows and `NordaNex.TIPVers`. When a string is given, "4" maps to v4, "6" maps to v6, and anything else maps to `Unknown`. When a version is given, v4 yields "4" and v6 yields "6". The row-to-node-data builder sets `Unknown` for autonomous network rows and for rows whose `ITEM_TYPE` is "G". For subnet rows it sets v4 when `IP_VERSION` is "4" and v6 for anything else. All of these members have been renamed in the enum. The current names are `ivIPv4`, `ivIPv6` and `ivGroup`, so every one of these references now fails to compile.

The mapping is direct. `v4` becomes `ivIPv4` and `v6` becomes `ivIPv6`. The "no version" value becomes `ivGroup`. That one needs a moment's thought, because the new name says "group" while this file also uses it for autonomous networks and for the fallback when a version string is unrecognised. The meaning does not change, though. Another page compares a node's version against this value to decide whether a copied node is a group, and its comment calls the value "ipvNone". Autonomous network nodes also carry this value. I'll keep that behaviour rather than invent a separate member. Whether that copy path can ever be reached with an autonomous network node selected still needs a look.

The second problem is the node-image call. `__Global.GetNodeImages` relies on whatever `__Global` resolves to in this namespace. Other pages are dropping a `using` alias that pointed `__Global` at the StateData class. So the bare name is probably ambiguous now, or it binds to the wrong class. Writing the full name `EasyIP.Web.Graphics.__Global` makes the target explicit and does not depend on anything else being imported. The same short name is used for several unrelated classes, so adding a file-level alias would risk the same clash again.

These edits are only renames. The branch structure stays as it is. The default arm of the string conversion still catches every value other than "4" and "6". Subnet rows still treat any version other than "4" as IPv6. The CIDR mask and record counts are computed exactly as before. In the reverse conversion, I need to check what its default arm returns for `ivGroup`, since only the two explicit cases are being renamed. Other pages are getting the same treatment for `TTableType` and `TOperationType`, and the solution only builds once all of them agree.

A test should check the conversion in both directions. "4" should give `ivIPv4` and back to "4". "6" should give `ivIPv6` and back to "6". An empty or unexpected string should give `ivGroup`. Building node data should give `ivGroup` for an autonomous network row and for a "G" row. It should give `ivIPv4` for a subnet row with `IP_VERSION` "4", and `ivIPv6` for a subnet row with any other version. Setting node images should fill both `ImageUrl` and `SelectedImageUrl` from the Graphics helper.